The local join screen's player-joining and ready logic uses meaningless local names. One variable called `j` holds the current player count. Another called `status` holds the same count in the bot-adding path. A bool called `value` tracks whether every player is ready. Anyone reading this code has to work out what each one means. I want these locals named for what they hold, so the join and bot flow reads at a glance. Behaviour must stay exactly as it is.

Right now, when a controller presses ButtonA, the code stores `players.Count` in `j` and uses `j + 1` to build the "PlayerN" name. The bot path stores the same count in `status`. It uses that value both for the `>= 4` cap and for the bot's name. Further down, a bool `value` starts true and is cleared if any entry in `players.Values` is not `ready`. Combined with `players.Count >= 2` and `GetPlayerCount() >= 1`, it decides whether `ToggleShouldHoldStart(true)` runs. The names don't say what the values are, and `status` wrongly suggests an enum or flag. I'll rename the two counts to `playerCount` and the bool to `allPlayersReady`, which matches the naming being applied in the other join-screen and lobby files.

I could extract a helper for the "all players ready" loop or the repeated count-and-name logic, but that would change structure. This pass is meant to be rename-only, so I'm leaving the logic alone. Each `playerCount` lives in its own block, so the two declarations don't collide. Every comparison stays identical: the `>= 4` limit, `GetBotCount() < 3`, `availableIds.Count <= 0`, and the readiness condition. The count is still read before the skip checks, as it is now. No behaviour test is needed beyond confirming it compiles and that joining players and bots still get the same "PlayerN" names and readiness gating.